In the BlockPairs game master, the loop that updates each grid names its local GameGrid variable `gameObject`. That name shadows Unity's `gameObject` property and misleads readers. A redundant cast when adding the grid component adds noise too. I want clearer code with no behavior change.

Inside the loop over grids_currently, each entry of grids is cast with `as GameGrid` into a local named gameObject. Then UpdateGrid is called on it with the board, the index and the grid count. In a MonoBehaviour, `gameObject` already means the component's own GameObject. The local silently shadows that property within the loop, so anyone reading or extending the loop could confuse the two. Renaming the local to grid matches the name used where grids are created, where `GameGrid grid` is already the convention. That keeps the two places consistent, and I only need to update the one call site in the loop.

At creation, AddComponent<GameGrid>() already returns a GameGrid, so the trailing `as GameGrid` does nothing and can go. Behavior stays identical. The loop's `as` cast on grids[i] stays, since that collection probably holds untyped entries. No test change is needed beyond confirming the game still builds and grids update as before.